Several serialize and deserialize helpers in the backup schema and meta info classes store the result in a throwaway local variable and then return it. This adds noise that analyzers flag. The methods should return the serialization result directly, with no change in behaviour.

Right now SchemaInfo.Serialize, MetaInfo.Serialize and MetaInfo.Deserialize each call SerializationUtility (SerializeXml or DeserializeXml with the matching type), assign the result to a local such as ser, stream or obj, and then return that local straight away. The local adds nothing. It isn't inspected, disposed or changed before the return, so it is only clutter, and a style analyzer probably reports it as an unnecessary assignment. The cleanup is to return the utility call's result directly.

The semantics stay the same: the same generic call with `this` or the incoming stream, the same return type, and stream ownership still passes to the caller. I'll leave the blank lines and comments alone to keep the edit small. Similar patterns in other files probably get the same treatment, and I should check those. No new test is needed beyond the existing round-trip checks that serialized XML deserializes back to an equivalent MetaInfo.